Releasing a dragged 3D object throws it in the wrong direction and with the wrong strength. The throw force is taken from the anchor's world position as measured from the world origin, so the same gesture behaves differently depending on where the object sits in the scene, and the maximum-distance limit clamps that origin-relative position instead of the pull toward the touch. With several fingers down, lifting one finger resets the drag depth for the fingers still holding the object. In orthographic mode the depth distance is measured against the cursor. A 3D object with no Rigidbody fails on release. Throws should depend only on the pull from the object.

On release, the 3D branch builds direzioneT from the anchored position and, when limitaDistanzaMassimaVincolo is on, clamps it with ClampMagnitude. The comment there already admits that this limits a world position measured from the origin. The resulting force is applied at vincolo.transform.position. Because direzioneT never has the object's own position subtracted, an object far from the origin receives a large force aimed roughly away from the origin, whatever the user actually dragged. The fix is to subtract the object's reference point before clamping, so the clamp and the force act on the offset between object and anchor. In orthographic mode that reference point has to be PuntoProiettatoSulPianoDellaCamera(myTransform.position), not the raw position, to match how the drag is projected elsewhere.

The orthographic branch of the distance helper measures from the projected point to tocco.posizioneDelCursore. I want it to measure from the projected point to the object itself, so the value is the object's depth from the camera plane rather than something that changes as the cursor moves. I should check how callers use that value once the change is in.

distanzaDallOggetto is zeroed on every release. With multitouch, releasing one anchor then changes the ScreenToWorldPoint depth for the anchors still held. I'll reset it only on the last release, meaning when listaVincoli.Count is 1. I'm inferring that the list still contains the releasing anchor at that point, because the later block tests for Count == 0. I'll verify that ordering.

myRigid is used without a check. I'll guard both the AddForceAtPosition call and the final velocity clamp. Guarding the final block creates a trap: a plain else after "Is3D() && myRigid != null" would send a 3D object with no Rigidbody into the myRigid2D branch. So that branch needs to become "else if (!Is3D())".

Tests should check that an identical drag gives the same force both near and far from the origin. They should check that the clamp caps the offset, not the position. They should check that lifting one of two fingers keeps the other finger's depth. Finally, they should check that releasing a 3D object without a Rigidbody neither throws nor touches the 2D body.